Setting a numeric row's data type still names the number format style through the PPGLIB_CLI namespace. The new property groups use the PPGLIB_Managed library, so this hard-coded qualifier should go and the type should resolve like the rest of the code. Decimal and normal formatting must behave as before.

SetRangeDataType sets target.FormatMode to DecimalMode when dataType is 2 and to Normal for every other value. It then sets RangeDataType from GetTagDataTypeFromDataType. The format enum is written as PPGLIB_CLI.PropertyGridCell_NumText.FormatStyle. The new group classes, such as the Visible, Scaling and Range groups, import PPGLIB_Managed and use its types without a prefix. So the fully qualified PPGLIB_CLI path probably ties this method to a namespace the project is moving away from.

I will drop the qualifier and write PropertyGridCell_NumText.FormatStyle, so the name resolves through whatever using directive the file has. That fits the style of the new files better than swapping in a different hard-coded namespace. The ternary logic stays exactly as it is. I still need to check that this file imports PPGLIB_Managed, and that no other PPGLIB_CLI references remain in it or nearby. A test should pin down two things: the project compiles, and dataType 2 still gives DecimalMode while other values give Normal.